The history events for restoring HX segments (the "no success" event and the result event) record old and new flight segments and print a comparison table in their details. The segment visualizer and the table printer now have a leaner API: the segment snapshot builder no longer takes an "empty" switch, and the print options have been reworked. These history events need to use that API and still record the same segment data and show the same detail table, including its spacing, indent and trailing blank line.

Today both `RecordAsync` overloads of `HistoryEventRestoreHxSegmentNoSuccess`, and the one in `HistoryEventRestoreHxSegmentResult`, build their stored data with `FlightSegmentVisualizer.Create(segments, empty: false)`. The details renderer ends with `table.Print(showDetails, lineSep: false, hasStatus: false, alignCenter: true, tab: 0, emptyLine: true)`. That list of flags is what the shared helpers are dropping, so these call sites no longer fit.

The `empty: false` argument is simply left out. I assume the builder's default now does what `false` used to do. I still need to check that, so the stored `OldSeg` and `NewSeg` snapshots of existing history rows deserialize and look the same. For printing, I map the old flags onto the new ones by meaning, not by position. `lineSep: false` means no closing rule, so it becomes `drawBottomLine: false`. `tab: 0` becomes `tableIndent: 0`. `emptyLine: true` kept a trailing blank line, so the new `eatLastEmptyLines` must be `false`; the inverted sense is the easy thing to get wrong here. `hasStatus: false` and `alignCenter: true` have no counterparts. I should confirm that the printer now centres these tables and handles the status column the way these calls relied on. If it does not, the table's look changes, even though the segment rows, with `Hyphen(s.DepartureTime)` and `s.Status`, stay as they are.

Other users of `Create` and `Print` elsewhere probably need the same update. A test should pin the rendered details string of a no-success event with a known old and new segment pair: column layout, no bottom line, zero indent and the trailing empty line. It should also check that recorded data round-trips unchanged.